In this Twitter data access class, several methods track whether a service call came back without an error using a flag named isError (or isBreak in the follower and following loops). The flag is set true exactly when the call succeeded, so its name says the opposite of what it means. In the following-list method, the running count reported to the audit is called nBatch, while the followers method calls the same thing totalCount. Anyone reading or changing these methods is likely to misread the guard conditions. Rename these locals so each name matches its meaning and is the same across methods. Behaviour must not change.

Across the methods in this class, the pattern is the same. A Boolean starts as false. It is set to true when obj.Audit is null, or when obj.Audit.ErrorCode is "0", null or empty. Then it is combined with xmlDocObject != null to decide whether to deserialize or walk the response. In the first three methods this flag is called isError. In the followers and following loops it is called isBreak and reset to false at the top of each do iteration. In every case, true means "no error reported", so both names mislead. A reader of "if (xmlDocObject != null && isError)" would naturally think the code only parses error responses, which is backwards.

The cleanest fix is to rename the flag to isSuccess everywhere it plays this role, and leave the logic alone. I could instead keep the name isError and invert every assignment and condition. That would touch the control flow and raise the chance of a slip in half a dozen nearly identical blocks. A pure rename keeps the compiled behaviour identical. Likewise, isBreak suggests the loop exits on it, but the loop's termination depends on other state such as the cursor and isDone, so "break" describes nothing real here.

In the following-list method there is also nBatch, which accumulates nlNodes.Count across pages and is passed as the last argument of SetAuditInfo in two places. The followers method already has a local totalCount doing the same job, so I'll rename nBatch to totalCount for consistency. That means updating the declaration, the += in the node-processing branch, and both SetAuditInfo calls. isDone stays as it is, because its name already matches what it does.

Edge cases are mostly about scope. These are locals in separate methods, so the new names cannot collide across methods. Within each method I need to confirm there isn't already a local, parameter or field named isSuccess or totalCount that would be shadowed or clash. The following method doesn't declare totalCount elsewhere as far as I can tell, but the compiler will confirm. I also need to catch every use of each old name, including the per-iteration reset inside the do loops. If one is missed, the build fails. The worse risk is that the old name also exists as a field and the missed use silently binds to that field. A build, plus a search for isError, isBreak and nBatch within this class afterwards, covers that.

Nothing outside the file should need to change, because none of these are public members. String literals such as the "0" error codes and the Trace.Warn calls stay untouched.

For tests, the goal is to pin behaviour rather than names. With a stubbed service returning an audit ErrorCode of "0", null or empty, the response should be parsed and stored. With a non-zero ErrorCode, no parsing should happen. With obj.Audit null, parsing should still happen. For the following-list path, feeding two pages of nodes should make the count passed to SetAuditInfo equal the sum of both pages' node counts, the same value the old nBatch produced.